The stronghold fight result view builds a DOTween animation sequence each time it plays, with auto-kill turned off, and nothing ever releases it. Sequences pile up across fights and keep tweening view objects after the view is hidden. Each old sequence should be cleaned up when the view hides or replays.

Right now the play routine creates a local Sequence with SetAutoKill(false). The existing comment says this means DOTween does not discard it on completion. Because the reference is local, nothing can kill it later. Every time the result plays, another sequence is left registered with DOTween. If the view is hidden partway through, the tweens keep writing to canvasGroup.alpha and the attack/defeat transforms. OnHide already clears the Close timer but does nothing about the animation.

I'm moving the sequence into a field. Before building a new one I kill the old one, so replaying the result does not stack two animations on the same objects. OnHide gets the same treatment: kill the sequence and null the field, next to Timer.Clear(Close). I'm leaving auto-kill off, because other code may depend on the sequence sticking around after completion; that probably deserves a look. The null-conditional call covers the first play and a hide without any play. A test should show that after hiding, the sequence is no longer active, and that playing twice leaves only one running sequence.